The journal media test can hang for good when picking media. If the permission dialog's answer never reaches the pending request, the pick command never finishes and the run stalls without a useful failure. Picking media should complete, and if it doesn't, the test should fail within a bounded time.

Right now the test calls OnMainThreadAsync around model.PickMediaCommand.ExecuteAsync and awaits it with no limit. Picking media asks for a permission first. The dialog's answer gets back to the waiting request only through the activity, so if that handoff is broken or never wired, the awaited task never completes. The other files probably fix the routing of the permission result from the activity to the request. In this test I want the hang to become a failure, so I put WaitAsync with a 30-second TimeSpan on the pick call. I also add a comment explaining why that call in particular can stall.

I could wrap every OnMainThreadAsync call in a timeout, or put one inside the helper. But only the pick depends on the permission round-trip, so a targeted timeout keeps the change small. The capture call stays as it is. The test still has to check that the FileExceededLimit snackbar shows after the 500 MB + 1 file is picked, which proves the pick went all the way through after the permission was answered.